Code comments across the project still cite internal spec and requirement codes, such as "§ D.5", "L10", "G4", "FR-DOS-1" and "NORM §18.x". Readers cannot look these up, so they add noise and go stale. The comments should stand on their own, with no behaviour change.

In the styled builder, the line that sets ReceivedMinor takes s.Totals.ReceivedMinor and subtracts s.SecondMinor and s.VoucherMinor. It carries a trailing "§ D.5" reference. That pointer tells a reader nothing they can follow. The arithmetic itself is clear enough: the cash received is the total received minus the second payment method and the voucher share. So I drop the tag rather than swap it for an explanation that only repeats the expression. The same cleanup applies elsewhere: the backup summary, the Program comments on device integration and remote access, and the CabinetRegistry remarks on orphans, licence quota, numbering and schema init. In each I remove only the code and keep the French or English wording that carries the meaning.

This is comment-only work, so there is nothing to test beyond the build still passing. I take care not to touch the expression or the neighbouring assignments, SecondMinor, SecondLabel and ChangeMinor, or the strings in the RuleException messages. A quick search for remaining "§", "FR-" and "NORM" tags in other files is still worth doing.